In the homework detail method of the homework management API, the local DataTable variables for the result set tables are hard to read. Two of them, the exam-detail table at index 4 and the word table at index 7, carry a stray "p" prefix (dtpExam, dtpWord). Their siblings (dtLog, dtDetail, dtLogTalk, dtOption, dtLine) follow a plain dt-plus-name pattern. The name dtpExam also hides that the table holds per-question detail rows with TID, ModeType and Answer. The names should be consistent and descriptive so the method is easier to maintain. Behaviour must not change.

The method takes a DataSet and binds each table by index to a local. Tables 1, 2, 3, 5 and 6 use the dt prefix (dtLog, dtDetail, dtLogTalk, dtOption, dtLine). Tables 4 and 7 are called dtpExam and dtpWord, and what the extra "p" means is unclear. dtpExam is used in three places. It is iterated to count word, sentence and talk items by checking whether ModeType contains "单词". It is queried with Select on TID for the non-word questions. It is queried again on TID for the talk details. dtpWord is only passed to GetQuestionWord in the two places where the detail objects are built.

I'll rename table 4 to dtExamDetail, because its rows are looked up per question by TID and supply fields like Answer. That makes it a detail table, not an exam header. Table 7 becomes dtWord to match dtOption and dtLine. I am not renaming dtDetail or the other variables, and I am not touching how the tables are fetched. The aim is to remove the odd prefix and give table 4 a meaningful name, nothing more.

The renames are local to this method, so only the usages inside it change: the declaration, the foreach, the two Select calls and the two GetQuestionWord arguments. The table indexes, the filter strings and the helper calls stay exactly the same. The one risk is a missed reference. The compiler would flag that, since the old names would no longer exist. I should also make sure neither new name clashes with another local or field in scope. dtExamDetail sits close to dtDetail, so I'll take a moment to confirm the two aren't confused at any call site.

Nothing new needs testing, because output should be identical. A regression check should call this endpoint on a homework that has word, sentence and talk items. It should confirm that WordNum, SenNum and TalkNum, the non-word detail list and the talk detail list are the same as before, including the option, line and word sub-lists.